The vector property field in the desktop editor breaks when the property it edits holds a Vector3Int instead of a Vector3. Comparing the current or pre-modify value against the new one throws an invalid cast, so integer vector properties cannot be edited. These integer vectors should compare and apply the same way float vectors do.

When a value is applied, the field compares the new value against PropertyValue and, further down, against infoPreModifyValue. In both places it unboxes the stored object straight to Vector3 before calling VectorEquals. If the bound property is a Vector3Int, the boxed object is a Vector3Int, and unboxing it to Vector3 throws an InvalidCastException. The implicit Vector3Int-to-Vector3 conversion does not help here, because unboxing needs the exact type. The incoming value is already cast to Vector3 in the same expressions, so it is probably normalised to Vector3 before it reaches this point, but the stored side is not.

I am adding a small private static helper that pattern-matches on Vector3Int and uses the implicit conversion, and otherwise falls back to the existing (Vector3) cast. Both comparison sites will use it. I prefer this to overloading VectorEquals, since the problem is the unboxing and not the comparison. Non-vector values keep throwing as they do today, and null is already handled earlier in the condition. A test should bind a Vector3Int property, apply an unchanged value and check that the memento is restored without an exception, then apply a changed value and check that it is detected as a change.